The import dialog splits paths by a hard-coded backslash to get the name shown for each entry. This covers file and folder names in the list, folder labels in the directory tree, and the check that decides which clicked item becomes the previous selection. On a platform whose separator is not a backslash, every entry probably shows its full path instead of its name, and the click check misbehaves. The names should come from the platform's own separator, so the dialog behaves the same wherever it runs. That includes under automated tests that build temporary folders with Path.Combine. Windows behaviour must not change.

In this part of frmImport there are six places that take the last path segment by hand, each as x.Substring(x.LastIndexOf("\") + 1). They are the mouse handler that sets PrevItemNo, the two desktop listing loops (folders, then files filtered by FilterExtension), the attribute-filtered folder and file loops, and the loop that appends child nodes to trvDir with AppendNode. Apart from the mouse handler, which only tests the segment's length, each uses the segment as the display text, and the full path goes into Tag or Item(1). When the string holds no backslash, LastIndexOf gives -1 and the +1 turns that into 0. The whole string then survives, which is how a marker tag like "MD" counts in full in the PrevItemNo check.

The cause is simply the literal "\" character. Where the separator is "/", none of these strings has a backslash, so each one keeps the full path. The list and the tree would then show full paths as names. The Len(...) > 0 test in the mouse handler would also be true for directory paths that end in a separator, when it should be false. The same literal appears throughout the other partial files of frmImport, in the strdrname trimming, strdfid, the spath handling, and the DefaultLocation split and rebuild. So I am replacing it everywhere with IO.Path.DirectorySeparatorChar, not only here.

I could switch to Path.GetFileName, but I am keeping the Substring/LastIndexOf shape and swapping only the character. GetFileName also splits on the alternate separator and may handle odd inputs differently. The existing comments describe exact results: "C:\" gives an empty string, which callers check to fall back to the node's text, and a tag without a separator is kept whole. Keeping the same expression with the platform character keeps those results unchanged on Windows, where the character is still a backslash. The change is then mechanical and low-risk. Strings built with the platform character and Path.Combine will agree with the strings being split.

Some edge cases remain. A path that ends in a separator still yields "", as before. Drive-root matching in the DefaultLocation code concatenates the separator onto arr1(0) and compares the result with GetLogicalDrives, so that code needs the character change too. Its Replace of a doubled separator becomes a doubled DirectorySeparatorChar. Alongside this, the partial files need some tidying. Fields such as strdrname, strnew, strdfid, strdfname and _iconIndex appear to be declared in more than one partial and must be declared only once. lvdrfl_LostFocus needs its Handles FileListView.LostFocus clause. The Regex and Icon references need to be fully qualified. One WriteLogError call should log to LogLocation.Client. I still need to check that every remaining use of these fields resolves to a single declaration.

The new test creates a temp folder with a "sub" folder, a.txt, b.pdf and sub/c.txt, and drives clsOpenDialog with a "*.pdf|PDF|*.txt|Text" filter and multiselect. It should pin down two things. First, listed items show bare names ("sub", "a.txt") and not full paths, while their Tag holds the full path. Second, navigating into the subfolder and picking c.txt returns the correct full path. That way the separator handling is checked on whatever platform the tests run on.